Auto-save only runs while a restore mode happens to be set. It depends on how the design was opened, not on whether the design is an order on the service. A design that is already saved to the service can silently stop being auto-saved, and work is lost. Auto-save should follow whether the design is a stored order. A design never saved should not be auto-saved into a new order.

Today the timer callback SetDistanceTime arms autoSO whenever RegainHouseMgr.backmgr is not close, and re-checks this on every tick. backmgr is a restore-mode flag, and the restore code sets and closes it for its own reasons. So arming follows the state of a restore, not whether there is an order to save into. A design saved during this session never has auto-save armed. A restored one is only covered while the flag stays open. I want the tick to ask whether the design is currently an order on the service. LoginSucces.Saved() is the check I mean to use, and I still need to confirm it reports exactly that. A never-saved design then stays unarmed, so no order gets created behind the user's back.

SaveAutoOrder's gate stays as it is: armed, view not TwoD, and at least one placed model. I'll fix its comment, which speaks of a "model type". The comment on the hand-driven UpToService loop also needs fixing, because the loop yields each of the enumerator's waits, not only frame-end waits. Auto-saving a restored order only helps if every floor survives the save, so the restore also has to put all floors into the FloorLayer stores. A test should save a design, wait past the timer's interval of over a minute, and check that an upload follows. It should also check that a never-saved design makes no upload.